The lambda that computes the next top-level merchandise G1 code is written as a statement block with an explicit return, when a plain expression would do. It should read as a simple expression so the code is easier to scan, with the generated code left exactly as it is now.

The code loads the top-level merchandise rows (G2 and G3 both "0", MLevel 0) into memory with ToList. It converts each G1 string to int? and takes Max, falling back to 0 when there are no rows, then adds one. The lambda passed to Max is a block body holding a single return statement. That is only noise, so I turn it into an expression-bodied lambda with the same cast and conversion. The Max overload and the result stay the same.

I don't move the conversion into the query. G1 is text, and the comment says the values are read into memory before Max so that "10" sorts as a number. Keeping ToList keeps that. A non-numeric G1 still throws from Convert.ToInt32 as before. A test should check that existing codes "1", "2" and "10" give "11", and that an empty table gives "1".